When the range-box option is checked and a user types something that is not a number into one of the corner coordinate boxes, the dialog crashes. The same happens with a non-numeric value in the tolerance or filter-range box. Empty corner boxes are already caught with a friendly message. Malformed numbers should be handled the same way: show a clear message that the number format is wrong and keep the dialog open, so the user can correct the input instead of losing the Revit session to an unhandled exception.

The method that copies the form values into m_mi reads the floor combo boxes and the range-box checkbox. If m_pRangeBox is set, it checks the four corner text boxes for empty strings and returns false with a message when any is empty. It then parses them with Convert.ToDouble into m_pPtLT and m_pPtRB. After that it always parses tbx_tolRange into m_pTol and tbx_filterRange into m_eTol. The comment notes that the filter box is hidden for WallHole and Slab but still keeps its default of 200. Convert.ToDouble throws FormatException on text like "12a". Nothing here catches that, so the exception escapes the click handler and probably takes down the add-in command.

I'll wrap the whole parsing section in a single try, covering the range-box block and the two tolerance reads, and catch FormatException. The catch shows one message and returns false, which matches the existing empty-field path. Callers already treat false as "stay on the form". I could use double.TryParse for each field instead. That means six separate branches, and I don't need a per-field message. One catch is shorter and keeps the empty-string check as it is. I'm deliberately catching only FormatException. OverflowException from huge values stays unhandled for now. Whitespace-only text also still reaches Convert.ToDouble and lands in the format catch, which is acceptable.

One side effect: if a later field fails, the earlier fields may already be written into m_mi. That seems harmless because the method returns false. Still, it's worth checking that callers don't use m_mi after a false return. Tests should cover a non-numeric corner value with the range box on, bad text in tbx_tolRange with the range box off, and valid input still returning true with the values set.